The runner hero and its enemy spawner carry bookkeeping that nothing reads: a stored active section, a wave count handed to the spawner that it ignores, and per-spawn fields that are written but never read. This clutter makes the spawning flow hard to follow. I want it trimmed away with no change in how a run plays.

Today `ActivateSection` stores the incoming section in `activeSection`, and as far as I can tell nothing in the hero reads that field. The area's tile set is probably owned by TileCanvas instead. So I'll keep the method, since callers still invoke it, leave its body empty, and add a doc comment saying why. `StartSpawning(int spawnCount)` takes a count it never uses. I'll drop the parameter and update the one call site I know of. The hero still increments `spawnCount` for its own use. Inside the spawner, `e.left` and `e.spawn` are only ever assigned, so I'll stop writing them. The `trap ? !levelSettings.doodads : false` test reads better as a plain `&&`, and it means the same thing.

Before I delete the start-up `UpdateSkillCharge` call, I need to check that the HUD still shows the initial charge some other way. If it doesn't, the meter would start out blank. I also need to search the project for other callers of `StartSpawning` and for readers of `left` and `spawn`. A playthrough should confirm that wave counts, doodad skipping and the first charge display all stay the same.